The run/tool screen tests and the alarm/diagnosis tests each write exported files into a fixed-name folder under the system temp directory ("s3_workrec" and "alarmdiag_tests"). Each fixture creates, clears and deletes its own folder in its own way. A test run that stops early leaves stale files behind. Two runs on one machine share, and can clobber, the same folder. Every new fixture that saves files copies the same boilerplate again. I want each test that saves files to get a fresh, private directory that is cleaned up without the test's help, so export assertions cannot pass or fail because of leftovers.

Right now RunToolTests derives from AppFixture and keeps a static s_szSaveDir under Path.GetTempPath(). The work-record test creates it with Directory.CreateDirectory and deletes any old WorkRec.txt before it exports. A OneTimeTearDown removes the folder once the whole fixture is done. Every TestApp.Answering call, including the one inside the static Enter helper, passes s_szSaveDir together with "WorkRec.txt" so that any save dialog that pops up gets a folder. AlarmDiagTests does the same job in a different way: a static s_Dir, a SetUp that creates it, a TearDown that deletes it, and File.Delete calls before each export.

The problem is the shared fixed path and the hand-written cleanup. A one-time teardown only runs when the fixture finishes normally. Between tests the folder lives on, so the export check relies on File.Delete being run first. If someone forgets that, a stale file could satisfy File.ReadAllLines. A fixed name in temp also means concurrent runs write to the same place.

The project is moving these fixtures onto a common base that probably gives each test its own directory in m_szDir and deletes it afterwards. AlarmDiagTests moves with it. I could instead keep the static field and add a per-test SetUp and TearDown here, but that just repeats the same pattern in another fixture. One base class puts creation and removal in one place. It also probably still gives the fixtures the app setup they got from AppFixture, but I need to confirm that the base really derives from AppFixture, or else the TestApp and screen setup is lost.

Since m_szDir is an instance member, Enter can no longer be static. Records and Cycles only read the user directory, so they stay static. Every reference to s_szSaveDir becomes m_szDir: the part-count Answering call, the DoSaveWorkRecord export with its File.ReadAllLines, and the DoClearWorkRecord call. The static field and RemoveSaveDir both go away. The Directory.CreateDirectory and File.Delete lines before the export also go, because a fresh per-test directory is empty by design. That only holds if the base creates the directory before the test body runs, and I should confirm this in the base class, because the save dialog answer needs a folder that exists.

There is one edge case. Several Answering calls pass the folder even though no save dialog is expected. With m_szDir those still get a valid path. Because the directory is now per-test, the export in the work-record test always writes into a folder nobody else has touched.

The assertions themselves stay the same. WorkRec.txt has to appear in m_szDir after DoSaveWorkRecord. Its first line starts with the MMI::WorkRecord::No lookup followed by a tab, and it has n + 3 lines. Clearing must leave one cycle. Passing after the switch shows that the export really lands in the per-test directory and that nothing depended on the old fixed path.